The doc comment saying values must follow the MONITOR_DPI_TYPE order for GetDpiForMonitor is attached to the wrong enum. It sits above Mini_Mode, which already has its own summary, instead of DpiType. Readers and IntelliSense get misleading guidance, and DpiType loses its warning against renumbering.

Right now Mini_Mode carries two summary blocks stacked on top of each other. The first one talks about MONITOR_DPI_TYPE and GetDpiForMonitor. The second is the real description of the normal, mini bar and system tray modes. DpiType, which begins with Effective = 0, has no comment at all. Stacked summaries like this usually merge or clash in the generated docs. Worse, the note that matters for interop, that the values must not be renumbered, is not attached to the enum that is passed to GetDpiForMonitor.

The fix is to move that comment block unchanged so it sits directly above DpiType, and to leave Mini_Mode with only its own summary. I am not rewording either comment or touching any enum values, so behaviour stays the same. The whole change is documentation placement, and no other code has to change. It probably needs no test beyond a clean build without duplicate-comment warnings.